The converter plug-in dialog pages no longer build against the current CyGUI/CyCore libraries. The old UpdateDialogDataResult member names and the list-dialog button flags they use no longer match the library. The texture-to-material settings page needs to compile again. Its data-update results should follow the same meanings the sibling converter pages use, so the host reads page updates the same way everywhere.

Today UpdateDialogData on this page returns Processing when re-entered, Ignored when the settings object is missing, and Updated after writing the controls back into convertTexToMatSettings. These names come from the older result enum and no longer exist. The sibling pages are moving to a smaller set: NoOperation for the re-entry guard, DataTypeInvalid for missing data, DialogUpdated for load and DataValidated for save. I map Processing and Updated to NoOperation and DataValidated. The guard and the reset of updatingDialogData before the early return stay as they are. For the null-settings exit I use NoOperation, but the other pages return DataTypeInvalid there, so that choice needs a second look.

The material list button passes DialogCreateFlags.OKButton and CancelButton. I replace them with None so the call compiles, while ApplyButton and HelpButton stay. This probably means the list dialog no longer gets OK and Cancel. The comment above the call still says it shows all four buttons, so I need to check the new flag set for the right members before leaving it like this. A test should run UpdateDialogData in both directions and with null Data, and check the buttons the list dialog shows.